The final kitty message on the weekly results screen shows a literal "@townName" placeholder instead of the player's town name whenever the localized text uses it. It should show the actual town name, because a raw token looks broken to players.

Today the closing step of WeeklyResultsScreen waits a game second, activates kittyMessageHorizontalFinal, and passes GameText.GetString(finalMessageKey) straight into ShowSpeechAndTitle with the "superpositive" mood. Nothing substitutes tokens in that string, so any final message whose text contains "@townName" is shown verbatim. The fix is to replace "@townName" with GameWorld.GameState.townName before handing the string to the speech bubble. The voice line still keys off finalMessageKey, so audio is unaffected.

I'm keeping the replacement inline rather than adding a general token-substitution helper. This is the one place I'm touching, and a single Replace call is easy to read. Other messages that use "@townName" probably need the same treatment and are worth checking. Messages without the token pass through unchanged.

A test should drive the weekly results to the final message and assert that the displayed text contains the town name and no "@townName".